When a group of elements runs past the bottom of a printed page, the group needs to carry onto following pages correctly. The next page should start with the first child that was cut off or only partly printed. Children that were fully printed should not be repeated, and the group should report whether anything is left. Without this, multi-page reports repeat or lose content.

This group renderer keeps its children in m_childRenderers, and its Results, a GroupAreaResults, list the layoutables that were placed on the current printed page. The new page renderer calls EndRender on its root after each printed page and keeps printing while that returns true. For a group, the answer has to come from its children. I walk the layoutables placed on this page and call EndRender on each one that is an ElementRenderer. A child that returns false has nothing left, so I remove it from m_childRenderers. The group returns true while any children remain. That makes the next layout begin with the first child that was cut off. Children never laid out stay untouched in the list.

Each child gets its own inconclusive flag. I don't fold those flags into the caller's flag yet, and how it should combine probably still needs a look. Layoutables that are not ElementRenderer, such as border renderers, are skipped. The set being walked is the Results list, not m_childRenderers, so removing entries does not disturb the loop.

A test should pin these down:
- a group taller than the page prints each child exactly once across the pages;
- a partly rendered child continues on the next page;
- EndRender returns false after the last child.